A hum set to wait for a player-data key keeps waiting after the player walks out of the freezer. It then plays when the key is set later, even though he is no longer there. Leaving before the key should end the wait so nothing plays afterwards.

Right now SoundEffectTrigger.OnTriggerExit sets playerExited only when the sound has already been triggered and is not playing. During a pending WaitForPDK wait, triggered is still false, so leaving never registers. The wait loop also abandons playback only when playerExited is set and the key already exists. So walking out before the key does nothing, and the hum plays whenever the key turns up. I am inverting both checks. The exit counts only while the sound has not been triggered and is not playing. The wait is abandoned when the player left and the key is still missing. Clearing playerExited and waiting means re-entering starts a fresh wait.

The test runs in Storage2. It sets WaitForPDK on PlayerDataKeyTriggerFreezer to "freezer_hum_cue", enters, waits, and moves the player back to SpawnPointIntroduction. It sets the key only after that and checks that heard_freezer_hum is still unset 240 frames later.